A float parameter whose stored value is above its constraint's maximum ends up with a maximum lower than its current value. The widening meant to keep the value in range does not take effect. The maximum should always cover the loaded value, so the editor never shows an out-of-range value.

The range-setup method sets MaxValue to the larger of constraint.MaxValue and Value, then sets MinValue from the constraint. It then fixes up an empty or inverted range. The comment says this runs from the base constructor, before the derived constructor assigns Value from StoredValue. At that point Value is still 0, so the widening only ever compares against 0. A stored 12 with a constraint maximum of 10 keeps a maximum of 10.

I could move the range setup after the Value assignment, but it is driven from the base constructor, which I don't want to restructure. The simpler fix is for the constructor to widen MaxValue again with Math.Max(MaxValue, Value) right after assigning Value. I'll also reword the comment to explain why the widening happens twice. Setting MaxValue there probably raises a change notification, which is harmless.

One edge case needs checking. If the range fixup forced MaxValue to MinValue plus one, re-widening should not shrink it, and Math.Max guarantees that. I haven't checked whether a stored value below MinValue needs the same treatment, so that still needs a look. A test should construct the view model with constraint maximum 10 and stored value 12 and assert MaxValue is 12. A second test should check that a value inside the range leaves the maximum unchanged.